Looking up a type by qualified name with referenced-assembly search enabled often fails to find types that really exist. When the search reaches the first referenced assembly that matches, and the type is not there, the lookup stops and returns an "unresolved" placeholder. It never checks the other references. A type that lives in the second or third referenced assembly, or further down the reference chain, never resolves. The lookup should keep searching every matching referenced assembly until it finds a real type, and still avoid looping on reference cycles.

In `GetTypeFromQualifiedNameInternal`, when `searchReferencedAssemblies` is set, the code walks the referenced assemblies. For each one whose name matches `searchAssemblyName` (or every one, when the name gives no assembly), it recurses and returns as soon as the result is non-null. The comment there says nested searches hand back an unresolved info rather than null, so the `!= null` test is true even on a miss. The first matching reference therefore ends the search. That is the bug. It hurts most with names that give no assembly, because then every reference matches and only the first one is ever really searched.

I could make the nested call return null on a miss. But callers probably depend on always getting a type info back, and the top-level path would need its own handling. It is simpler to treat an `UnresolvedTypeInfo` result as "not here" and move on to the next reference. The real-type case still returns at once. The comment needs rewriting to match. Since the shared `visitedAssemblies` set is marked before recursing, cycles still end. What the method returns when the loop finds nothing is unchanged here, and I should check it is still the unresolved info.

While I am in this code, I will write the visited set's type as `Util.HashSet` in both the parameter and the `new` expression. I will also drop the `Util.Zone` using, which probably leaves the bare name ambiguous or unused here. A test should cover an assembly A that references B then C, with the type only in C. Looking it up from A without an assembly name must return C's real type and not an unresolved one. A second test should check that a cycle between assemblies still ends.